The ARES player builds its scene from code, but several scene mediators never finish initialising. GUI mediators have no GUI containers. ObjectVisualizer has no visualization profile, and HierarchySynchronizationMediator has no synchronized-properties profile. The skybox parts are not set up either. Today the run only reports that all CalnoDex services are initialised, so nobody can tell whether the mediators behind them came up. The player should give these components what their inspectors would hold, and say clearly whether every scene mediator was initialised.

The scene build currently calls SceneTools.BuildForInstallers with an inline lambda that resolves scene components through SceneInstallers.SceneComponent. Before the frame loop starts it only logs "all CalnoDex services are initialised". The mediators do their own initialisation in callbacks on CalnoDex's all-services-initialised queue. That queue stops at the first callback that throws, so a mediator that fails on a missing profile or container disappears without a trace. I plan to pull the lambda out into a named Func<Type, Component> so the same resolver can feed the skybox and hierarchy builders. SkyboxGround is probably no longer a plain scene part for that reason, but that still needs a look. GUI containers are built from every component under the scene objects, including inactive ones. Lists that already have entries are left alone, so a scene file's own containers survive.

To report success, I'll add a watch object after the scene objects, MRTK and CalnoDex are activated. It wakes last, registers last, and sets session.MediatorsInitialized only if the queue reaches it. That depends on registration order following activation order, so I should confirm it. Before entering RunUntilQuit I log either the success message or an error. A test should pin down that the flag is true for a normal scene, and that a throwing mediator callback leaves it false and produces the error log.